The command registration code wraps every lambda in an explicit `new System.EventHandler(...)` with fully typed parameters. This adds noise without adding meaning. It should read as plain lambdas passed straight through, with identical runtime behaviour for every menu command, including the Registration command.

Right now each call to CreateMenuCommand and CreateDynamicMenuCommand builds its handler with `new System.EventHandler((object sender, EventArgs e) => ...)`. The parameter types of those helpers probably already fix the delegate type. If so, the compiler can infer it from a bare `(sender, e) => ...` lambda, and the explicit construction and typed parameters are redundant. I'm dropping them in both places: the Registration invoke and query-status pair, and the generic AddCommand wrapper. In the wrapper, the try/catch around command() still routes failures to ExceptionHandler.UnhandledException.

One thing I have to confirm is that those helper parameters are typed as EventHandler and not as Delegate or object. Otherwise inference fails or the meaning changes. This is part of a wider cleanup of redundant casts and temporaries, so it is not a functional fix. No new tests are needed, only a build and a check that the commands still fire and the Registration visibility query still runs.